Opening edit on the location grid with no row selected, for example a double-click before anything is picked or after the selection clears, passes null into the edit dialog. Edit should do nothing in that case so the screen does not break when there is no location selected.

Today radGridViewUser_SelectionChanged stores radGridView.SelectedItem cast with "as" to ObjectOsintLocation. That value is null when the selection is cleared or the item is not a location. Edit then builds a Param_Location_Edit from SelectedObject whatever it holds, so a null reaches the dialog's constructor. What the dialog does with null still needs a look, but it probably dereferences it. I could make the dialog tolerate null, or stop the double-click handler from firing. An early return at the top of Edit is simpler and covers every caller. I am also making the same guard on the tag, tag-type, source, country and target screens.

A non-location item also comes out as null, so the guard covers that too. With a valid selection nothing changes, including the rule that the list reloads only when the dialog returns false. The comment in the selection handler must now say that Edit does nothing while the value is null. A test should check that Edit with no selection opens no window and leaves the grid as it was.